In the K2 Inquiry form, the three private helpers that load response data are padded with ceremony. GetLatestResponse, GetResponseTable and GetResponseSTTTable each declare a boolean set to false, overwrite it with the result of GetTableRecords, and then return it. The temporary adds nothing and makes the methods read as if there were branching logic that isn't there. I'd like these methods cleaned up so each plainly returns the load result, with no change in behaviour. That covers the queries, the target tables, the connections used and the dataset they fill. This fits the small tidy-ups happening across the inquiry screens.

Each of the three loaders does the same thing. It builds a SELECT against its table, filtered by JOB_NO and BRANCHID, and both values go through QuoteValue as quoted literals. GetResponseSTTTable also filters by COUNTER, an unquoted int. The helper then calls GetTableRecords with the table name, the SQL and a ref to the shared DBDataset. The result goes into lReturnValue, which starts as false but is always reassigned before it is read, and that variable is returned. The initial false is never observable, so the local is pure noise.

I'll return the GetTableRecords call directly in each method. I'm keeping sqlStatement as its own local rather than inlining it into the call. Two of the explanatory comments are attached to it, covering the quote doubling and the unquoted counter. Folding the string into the argument list would make the longest line unreadable and push those comments away from what they explain. The connection split must survive exactly. GetLatestResponse and GetResponseTable use DBAccess, and GetResponseSTTTable uses DBAccess2. The ref DBDataset argument stays as is, because callers probably read the filled tables out of that shared set.

Nothing else has to change: the signatures, parameter names and return type are identical, so callers are unaffected. The same kind of local-variable trimming is happening in the grid display handlers and the thread-invoke code, and it can be done independently. A test should pin down that each method still returns whatever GetTableRecords returns, both true and false. It should also check that the generated SQL still doubles single quotes in job and branch values such as O'NEIL, and that the STT query goes through DBAccess2.